The names for permission checks are inconsistent across the GUI. In the metric and criteria import/export routines they are old ACTION_-prefixed uppercase constants, such as ACTION_EXPORT_METRIC and ACTION_IMPORT_CRITERIA. Elsewhere the same kind of check uses vague generic names like New, Modify, Delete or ModifyObject. These names are hard to read, and they do not say which operation on which object is being authorised. Every check should name its action clearly and consistently. The access-control behaviour of each guarded operation must stay the same.

Each of the four entry points, ExportMetrics, ImportMetrics, ExportCriteria and ImportCriteria, begins with GlobalSettings.Security.CheckAction and returns early if the check fails. Each passes one of the shouty ACTION_EXPORT_METRIC / ACTION_IMPORT_METRIC / ACTION_EXPORT_CRITERIA / ACTION_IMPORT_CRITERIA members of Actions, with null as the object name. The rest of the codebase is moving to PascalCase names of the form verb plus object, such as AddTask, DeleteWorkspace and EditMetric. These four should read ExportMetrics, ImportMetrics, ExportCriteria and ImportCriteria to match.

For this file the job is a pure rename. The guards stay in the same place, still pass null, still return on denial, and still run before DatabaseObjects.GetAllMetrics or GetAllCriteria is called. I could keep the old members around as aliases. But the Actions renames are happening across the GUI, and keeping both spellings would only preserve the inconsistency. So the old names should probably go, and any leftover reference should surface as a build error rather than slip through.

Some things need a look beyond this file. The Actions definition itself needs the new members. Whatever maps actions to stored rights, such as a rights table, resource strings or a role configuration, probably keys on these identifiers or their numeric values. If it keys on names, the existing grants have to carry over, or users lose import/export access. A test should show that a user who held export-metrics rights before is still allowed ExportMetrics, and that a user without those rights is still stopped before any data is loaded or a form opens.